Several local variables in the sizing container's splitter code have terse names that hide what they hold: the cancel arguments passed to the resize event, the background tile bitmap, and the column count used when painting. Rename them so the resize and painting logic reads clearly. Behaviour, painting output and event semantics must stay exactly as they are.

In the resize step, the splitter first rejects a delta that would bring SlaveControl.Height to or below MinimumSize.Height. It then raises AfterResize with a CancelEventArgs<int> held in a variable called c and returns early if Cancel is set. Only after that does it subtract the delta. The background painter rebuilds a bitmap of the control's size and loops once per pixel column up to a count stored in col. At each column it draws Resources.splitter_bkg, held in bkg, at its native size, then centres the splitter dots. None of this is broken. The short names just force a reader to check each declaration to learn what the variable is. I'll call them resizeArgs, tile and columns, which say what each holds, and keep them local.

This is a pure rename, so I won't change anything else. The assignment inside the AfterResize call, the `<=` bound against the minimum height, the loop bounds and the DrawImage calls all stay exactly as they are. I'll check that no other use of these names exists in the methods. Tests only need to confirm that behaviour is unchanged: a cancelled AfterResize still leaves the height alone, and the rendered background is identical.